Mission progress misbehaves in three ways. The saved last-update time is written in the device's culture, so a save made under one locale may not load, or may load wrongly, after the culture changes. A connect-time window whose end hour equals the current hour starts out invalid, yet the check that rewards it treats that hour as inside the window. Windows with a single-digit end hour produce keys like 79 instead of the 709 form used in mission data. Saves should load under any culture, and connect-time windows should behave consistently across hours.

Right now SaveToAccountData stores lastUpdateTime with a plain ToString(), which formats with the current culture, and the load path reads it back with DateTime.Parse under whatever culture is active then. If the culture differs between save and load, day and month can swap or the parse can fail. I will write the round-trip "o" form instead. DateTime.Parse accepts that ISO form under any culture, so I can leave the load side alone. Existing saves in the old culture format still parse as they do today, on a device whose culture has not changed. I will update the load comment to say both forms are accepted.

UpdateConnectList splits each key string so the last two characters are max and the rest is min. It then marks a window valid only when max > now.Hour. The hourly check treats a window as active when min <= hour and max >= hour, so at the end hour itself the window counts as current but starts out invalid. Changing the condition to max >= now.Hour makes both places treat the end hour as inclusive. The comment will now say "before" instead of "at or before".

The third issue is the key. UpdateValue and the hourly check both build it by joining min.ToString() and max.ToString(). For min 7 and max 9 that gives 79, but the data format UpdateConnectList parses would hold 709, and 79 would split back into an empty min, which int.Parse rejects, and max 79. The two places still match each other, but the value written into info.value probably needs to match the data's form. It is also ambiguous: min 1, max 12 and min 11, max 2 both give 112. Formatting max with "00" in both places fixes this, and I will change both together so the comparison in UpdateValue still finds the window. Min needs no padding, because the parser takes everything before the last two characters. I should still check whatever reads info.value for ConnectTime to confirm it expects the padded number.

Tests should cover a save under one culture loading correctly under another. They should cover a window whose max equals the current hour starting valid, and one whose max is below it starting invalid. They should also check that a 7 to 9 window yields key 709 and is matched by UpdateValue, while a two-digit end hour such as 1214 keeps working.